The XML doc comments and inline comments in this module wrap unevenly. Wherever a long identifier such as ContactOutcomeVector_ClearAndReserveGeometric or CDPersistentObject_IsNew appears, the line runs far past the width the other comments keep, and some continuation lines end up very short. This makes the summaries awkward to read in the editor and in review.

Please rewrap these comments to the common width without changing what they say. The CDocumentAddresses_GetItem summary also gives a bare numeric error code. It should name the error the way callers know it.

Most summaries in this file name long identifiers, such as ContactOutcome_FindUnchecked, CObject_IsKindOf, CCustomerAddress_GetThisClass and CSupplierAddress_GetAccountReference. The line breaks do not account for their length. As a result, lines like the CDocumentAddress_SetSupplierAddress summary run as one very long line. Others, like the ContactOutcome_FindUnchecked1 summary or the comment in ContactOutcome_UninitializedCopy, break early and leave a single word such as "_First." or "byte count." on a line of its own.

The fix is purely presentational. I reflow each affected block so every line fills up to the same width the other comments in the module use, and I keep the wording exactly as it is. That includes the `///` blocks on ContactOutcomeVector_AssignRange, ContactOutcome_FindUnchecked1, CDocumentAddress_SetDocumentType, SetCustomerAddress and SetSupplierAddress. It also includes the `//` comments inside ContactOutcome_UninitializedCopy and CDisputedReason_GetNumber. I considered shortening the sentences so they fit on fewer lines. I decided against it, because the content is accurate and the point is readability, not a rewrite. Greedy word wrapping at a fixed width is also easy to repeat and easy to check.

There is one exception where the wording does change. The CDocumentAddresses_GetItem summary says ThrowSdoError is called "with code 1". A reader of the automation interface knows that error by its symbolic name, so I use sdoItemNotFound instead. Before I commit, I still need to confirm that the value the body passes to ThrowSdoError really is that enumerator. The name in the comment must match what the code passes, not just what the number probably means.

The edge cases are about not breaking anything while reflowing. I must never split an identifier or a bracketed range like [_First, _Last) across a line. I must keep each block's existing indentation and `///` or `//` prefix. I must leave the summary tags and every code line untouched. The code lines include the pointer arithmetic in ContactOutcome_UninitializedCopy and the ternary in CDisputedReason_GetNumber, and neither must move. Where one sentence ends and the next begins inside a reflowed paragraph, such as "ignored. Otherwise", the text simply continues on the same line. The XML doc output collapses whitespace anyway, so the rendered IntelliSense text stays the same.

The same problem exists in the sibling partial-class files of Module1. Examples are the CharityFundType_CreateObject and SdoIndexFile_Refresh summaries, the CCalendarEvent setters and CreateObject notes, and the SetMapValue and AllocateChars comments. They need the same reflow to the same width in this pass, so the module stays consistent. Some of those files indent with tabs rather than spaces. The width there should be judged the way it renders, with the existing tab indentation preserved as is.

No behaviour changes, so there is no runtime test to write. The check should confirm that the build output is identical apart from the doc XML. It should also confirm that the generated documentation text for each touched member is unchanged after whitespace normalisation, except for the GetItem summary, which should now mention sdoItemNotFound. A simple lint that flags comment lines over the agreed width in these files would stop the layout from drifting again.